The call signal handler no longer builds against the current call-control services and state enum. It still refers to an incoming console state, a stop signal on the lifecycle, and the older names for going off hook, toggling mute, swapping, holding and rejecting. The rest of the call-control layer has already moved to the newer names. The handler needs to be brought in line so the project compiles again. Headset signals must keep working as before: off hook answers a ringing call, flash answers, swaps or holds, and reject declines a ringing call.

Right now the handler decides what the off-hook, flash and reject signals mean by checking `currentState.GetCallActivity()` against `ConsoleState.Incoming`. The enum now reads Idle, Ringing, Accepting, Accepted, Rejected, so that value is gone. A ringing call is `ConsoleState.Ringing`, which is also what the call-start and call-end guards elsewhere compare against. The signal stream is cut off with `GetLifecycle().GetStopSignal()`. Other subscribers now use the `Disconnected` member of the lifecycle, accessed as a property and not called as a method. The handler should end on that same event, so it stops together with the disconnect teardown and the action queue.

The remaining breaks are renamed service methods. `SetOffHook` is now `QueueStartCall`, which matches how SingleCallControl starts a call. Mute toggling becomes `ToggleMuteAsync`, swapping becomes `SwapAsync` and rejecting becomes `RejectAsync`. I'll use the current names and not add wrappers under the old names, because every other caller has already moved. The one rename I want to look at more closely is `Hold` becoming `ToggleHoldState`. The flash comment says a flash with a single call holds it. The new name suggests it toggles, so a second flash would probably resume the call. I need to check that this is the intended device behaviour before relying on it.

The control flow stays as it is. Off hook while ringing accepts with `EndCurrent` and returns early. Off hook with a call count of zero queues a new call. Flash while ringing accepts with `HoldCurrent`. Flash with more than one call swaps, and any other flash goes to the hold method. Reject does something only while ringing. Tests should cover each of these branches against a fake state. They should also check that nothing is handled after the lifecycle's `Disconnected` fires.